On the Tab1M tab, the committee-type radio group (party versus other) is not tied to the codes the window and its print class use. Choosing a button does not reliably produce "X" or "N". The group should read and write those values like the other ported report windows do.

Right now the Tab1M constructor creates its controls and hyperlabels, then calls PostInit. Nothing ever tells oDCCmteTypeRBG which radio button means which value. The window logic and the print class work with the codes "X" for party and "N" for other. The group has no map from oCCPartyRB and oCCOtherRB to those codes, so its Value probably can't round-trip them. The same gap exists in FECTab2, AKRepWindow, INRepWindow and the other tabs being fixed alongside this one.

I'll follow the same pattern as those. Just before PostInit, I call FillUsing with an array of button–value pairs, so any PostInit logic that sets or reads the value already sees the mapping. I'm not hard-coding the codes in click handlers, because the group is the one place that should own them. A test should check that selecting oCCPartyRB gives "X", selecting oCCOtherRB gives "N", and that assigning either code checks the matching button.